The black-screen fade in the vehicle-selection menu does not behave like a proper quarter-second fade when moving to the next panel or going back. The same problem affects the other panel controller. The overlay should fade smoothly to fully opaque over 0.25 seconds on every transition.

In VehicalSelection, OnClickNext, OnClickBack and the third handler all call LeanTween.alpha on BlackScreen's RectTransform with a target of 255 over 0.25f. LeanTween's alpha works on the normalized 0–1 range that Unity colours use, so 255 is far past full opacity. The interpolation overshoots. The overlay probably reaches opaque almost at once instead of over the quarter second, and the tween writes alpha values well above 1 along the way. The fix is to pass 1 as the target in each call. I prefer that to dividing by 255 or adding a helper, because it states the intended end value plainly.

PanalController makes the same call in its OnClickNext and OnClickBack, so it needs the same change to keep both menus consistent. Its 0.1 s Invoke("DisableCurrent") timing stays as it is, and so does VehicalSelection's immediate Current.SetActive(false). I still need to check whether anything later fades BlackScreen back to 0 or expects the old value. A test should check that BlackScreen's alpha rises gradually and ends at exactly 1 after 0.25 s.